The tab-creation handlers in the browser form each build a new WebBrowser control in a local variable named `tt`. That name says nothing about what the variable holds, so anyone reading or maintaining these handlers has to work out its meaning each time. This affects form load, the New Tab menu items in both menus, and the quick-add tab button. I'd like the local renamed to something that plainly describes a browser control, and used consistently in all four places. Behaviour must not change: tabs should open, load and report progress exactly as they do now.

Right now four handlers, Form1_Load, NewTabToolStripMenuItem_Click, Button3_Click and NewTabToolStripMenuItem1_Click, each follow the same pattern. Each creates a WebBrowser in a local called `tt` and adds a tab page titled "new page" or "New Page". The three click handlers also select the new tab with SelectTab(tabCount). Each then names the control, docks it with DockStyle.Fill, adds it to the selected tab's controls, and hooks ProgressChanged to `loading` and DocumentCompleted to `Done`. Afterwards tabCount is incremented, and the handler reaches the control again through the cast of SelectedTab.Controls[0] to call GoHome or Navigate and set ScriptErrorsSuppressed.

Nothing is broken here. The problem is readability. `tt` gives no hint that it holds the browser control for the tab, and because the same name is copied into four places, the unclear name spreads wherever someone reads tab-creation code. The request is a pure rename to `browser`, which says what the object is and fits how the rest of the code talks about it.

I'm deliberately limiting the work to the rename. The duplicated setup in these handlers suggests pulling it into a shared helper. The later accesses through ((WebBrowser)SelectedTab.Controls[0]) could also just use the local. Both would be worthwhile, but they change structure, and the cast-based calls depend on the newly added control being at index 0 of the selected tab. I'd rather not mix that with a naming cleanup, so those lines stay as they are. The small differences between handlers also stay: the "web browser" versus "Web Browser" Name strings, "new page" versus "New Page" titles, and GoHome versus Navigate to google. Keeping them means the rename changes no observable behaviour.

The edge cases are mostly about scoping. Each `tt` is local to its own method, so renaming it to `browser` can't collide with the other handlers. I should still check that nothing else named `browser` is in scope in any of these methods, such as a field or designer-generated member. A local would shadow a field silently and compile without warning, so a quick search of the class for `browser` is worth doing. The event handler names `loading` and `Done` and the delegate types stay the same.

No other file needs to change. The variable is local and never exposed, so the designer file, event wiring elsewhere and callers are untouched. I need to rename every use inside each method: the Name, Dock, Controls.Add, ProgressChanged and DocumentCompleted lines. A leftover `tt` would not compile, so the compiler will catch any I miss.

For verification there's little to unit test in a WinForms handler, but a manual or UI-level check should confirm the behaviour. Opening the app should still create one tab that navigates home. Each of the two New Tab menu items and the quick-add button should still add a tab, select it, and load the home page or google respectively. Progress reporting and the completion handler should still fire, since the `loading` and `Done` hookups are unchanged apart from the variable name.